The land-register export to Excel produces files that Excel sometimes refuses to open or shows wrong numbers. If a holder's name, address, land-origin text, co-owner text or parcel-reference text contains characters such as "&" or "<", the XML file becomes malformed. On machines set to a culture that uses a comma as the decimal separator, the area columns carry values Excel cannot read as numbers. A record with no area also leaves an invalid empty number cell. The export should always open cleanly, keep all text exactly as entered, and show areas as real numbers whatever the regional settings.

The export loop writes each register row as SpreadsheetML by joining strings by hand. Free-text values go straight between the Data tags with no transformation: rw["HoTen"], the address dc, nguondat, and in the second row consong and thuadatso. The area Dien_Tich goes into a cell typed Number using plain ToString(). So does DienTichTho, when it is neither "" nor "0". Nothing in this path controls markup characters or number formatting.

That gives two separate faults. First, any "&" or "<" in a name, address or land-origin text ends up inside the XML as a raw character. The workbook is then not well-formed and Excel rejects the whole file. Names and addresses with "&" are common enough, and the RTF-style origin text could plausibly contain angle brackets. Second, ToString() on a double follows the current thread culture. Under a Vietnamese locale that means a comma decimal separator, so the output is "12,5" and SpreadsheetML cannot parse it as a Number. When Dien_Tich is DBNull, ToString() yields an empty string inside a Number cell, which is also invalid.

For the text columns I plan to pass each value through System.Security.SecurityElement.Escape before concatenating. The rest of the method is built from raw string writes, so moving the whole export to XmlWriter would be the cleaner long-term shape but a large rewrite for this fix. Escape covers the five XML special characters and leaves Vietnamese diacritics alone. It returns null for null input, and null concatenates to nothing, so an unset variable does not crash. Other string columns such as Nam_Sinh, SH_BD, Ma_Thua, MDSuDung and ThoiDiemSuDungDat look like codes or dates. They still deserve a look to see whether they can ever hold such characters.

For the areas I plan to use Convert.ToString(value, CultureInfo.InvariantCulture), which means adding a using for System.Globalization. For a double this always gives a dot decimal separator. For DBNull it gives an empty string, which matters because I then Trim the Dien_Tich result. If it is empty, the cell type becomes String instead of Number, so the cell stays blank but valid. One caveat is that if the column is stored as text in SQLite, Convert.ToString returns the string unchanged. A value saved with a comma would still come through as-is, so the column's actual storage type needs checking. DienTichTho keeps its existing guard, and the blank-for-"" or "0" comparison still uses the culture ToString(). That works for the literal "0", and only the value actually written switches to invariant formatting.

The cell style IDs, the column order, the two-row layout per record and the s87/s88 right-edge cells stay as they are. Only the cell contents and, for an empty area, the Data type attribute change. Anything else in the project that writes Number cells the same way probably has the same culture problem and is worth a search.

A test should export a record whose HoTen and address contain "&", "<" and a quote character, then load the output with an XML parser and check that the text reads back exactly. It should run the export with the thread culture set to vi-VN and an area of 12.5, and assert the Number cell reads "12.5". It should check that a DBNull Dien_Tich gives an empty String-typed cell. It should also check that a DienTichTho of 0 still gives the blank cell.